Callers of the short GetRandomSearch overload have to pass a CustomSecurityFilter even when no filter applies. Types like ICardType, CustomSecurityFilter and the date/format enums are scattered across namespaces, so designers and code reference outdated paths and carry unused usings. These references should be consistent and compile cleanly.

Today the five-argument GetRandomSearch(Txt, StyleName, Ctp, AnyWay, cSecrity) requires cSecrity every time and forwards it, along with an empty string, to the fuller overload. Across the project, types are moving into common namespaces. Designer files switch ICardType to Dalratra.Classes, CustomSecurityFilter to Dalratra, and the date and format enums to Dalratra. That leaves this file importing namespaces it probably no longer needs: Controls.Extender, Xtra.Arrays, Classes.DataEntry, SelectionDialog, ShowAst, TreeViewComboBox and Xtra.Functions.

I'll drop those usings and give cSecrity a default of CustomSecurityFilter.None, so callers without a filter can skip the argument. I need to check that None really is a member of the enum in its new location. I also need to check that no other overload takes four leading arguments of the same shape, because that could make a four-argument call ambiguous. The build is the real test. Each removed using must be shown unused, and a four-argument call should compile and behave the same as passing None.